The test that checks localized menu names and menu caching asks the menu service for the same English menu twice: once for the categories and again for the menus of the day. Both checks should read from one response, so the assertions describe a single served menu and the test makes no more requests than it needs.

Today MenuNamesAreLocalizedAndTheMenuIsServedFromTheCacheWithinItsTime calls Json("/MenuService.svc/menu?lang=en") to find category 909 and check its localized and fallback dish names. Then it calls the same endpoint again just to reach MenusOfTheDay entry 912. The second request adds nothing. Worse, the two halves of the test could be checking two different payloads. The test is about serving the menu from a cache within its time, so every extra request probably makes it harder to reason about which call fills the cache and which one is served from it. That matters for the caching checks further down in the test.

I'll take the "Message" object once into a local menu variable and read both "Categories" and "MenusOfTheDay" from it. The assertions stay the same. They still check the "Pizzas" and "Margherita EN" names, the "Consegna" fallback for a blank translation, and the full prices 4.5 and 2.5 under key 1. The only change is that they all run against one fetched menu, and no other file needs changing.